Several local names in the decoration drawing code say the wrong thing about what they hold, which makes the art hard to follow and easy to break when tweaking shapes. The reindeer's antler colour is actually painted on the hooves, while the variable called hoof is where the antlers grow from. The Christmas tree's tier values called below and width are a sideways reach and a tip height. Flame and gingerbread tuple fields have vague or wrong names too. The names should match what each value really does, and the pictures must render exactly as they do now.

The drawing code works, but in places it reads as if it does something else. In `Reindeer`, a colour named `antler` fills the small rounded rectangles at the foot of each leg post, so it is really the hoof colour. Inside the per-side loop, a point named `hoof` is the root of each antler curve, and the trace built from it is called `overlap` even though it is the antler. Anyone changing the antler colour would reach for the `antler` local and recolour the hooves instead.

The tree in the snow globe has the same kind of problem. Each tier is destructured as `(above, below, width, colour)`, but `below` is added to and subtracted from 38 to place the two base corners, so it is a horizontal reach, and `width` is the y of the triangle's apex. I want `reach` and `tip`. In the gingerbread figure, the third item of each `shoulders` tuple is called `rest` but is passed straight to `Stroke` as the line width (plus `grow` for the bone outline), so `width` says what it is. The campfire flames are built from a tuple of `(X, Head, Size, Phase)` whose middle two go to `Blaze`; judging by the values and how they are passed on, they are probably a flame width and height, so I am naming them `Width` and `Height`, though I still need to check them against `Blaze`'s own parameters.

I am only renaming. No numbers, colours, call order or arguments move, so every decoration should draw pixel for pixel the same. I considered tidying the tuples into small named records while I am here, but that widens the change and mixes a structural edit into what should be a safe, reviewable rename. Keeping the tuple shapes and only changing their element names makes it obvious nothing else shifted.

The reindeer swap needs care. C# rejects a local in a nested scope that reuses the name of a local in an enclosing scope, so I cannot rename the inner point to `antler` while the outer colour still has that name, nor the colour to `hoof` while the inner point keeps it. Both renames have to happen together: the colour becomes `hoof`, the point becomes `root`, and the trace becomes `antler`. After that there is one outer `hoof` and one inner `antler`, with no clash. In the gingerbread second loop the third element is deconstructed again; it may not be used in the zigzag body, but the name should match the first loop so the two reads of `shoulders` agree. Its first loop already sits inside the `(band, grow)` loop, and `width` does not collide with anything there.

The snowman art elsewhere has matching misnomers that get fixed alongside this: a shape called `uv` that draws vertical ribs, a reddish-pink solid called `green` used for ear pads, and a stroke geometry called `wings` that draws stick arms. Those are the same sort of rename and carry the same no-behaviour-change promise. I should also search the rest of the project for other references to these names, though they are all locals and should not escape their methods.

For testing, the point is that output is unchanged. If there are rendering or snapshot tests for the decorations and snowman hats, they should pass untouched. If not, rendering the reindeer, tree, gingerbread and campfire before and after and comparing the images would pin down that only the names moved. A clean build matters too, since the reindeer swap is exactly where a shadowing mistake would show up.